The Parallelism sample only demonstrates the built-in Parallel.For over 48 through 97. It should also show a hand-written parallel loop that splits the same range across the available processors. Before its output, it should print the processor count and the per-worker iteration size. That loop must still run every value exactly once, including when the range doesn't divide evenly.

Today the program runs its work inside Parallel.For(48, 98, ...) and writes each finished value followed by a space. The test helper Run starts the program's dll with dotnet, closes stdin so the trailing Console.ReadLine returns, and reads stdout. The single test checks that line 0 holds exactly 48 through 97. I'll pull the loop body into an Action<int> so both loops share it. I'll end the first loop's output with Console.WriteLine, then call my own ParallelFor on the same range and body. ParallelFor probably prints a header like "İşlemci/Çekirdek Sayısı : N , Iterasyon Boyutu M" before its values.

For a deterministic header, the test shouldn't depend on the machine, so Run gains an optional processorCount that sets DOTNET_PROCESSOR_COUNT. I'll pin it to 3 rather than an even divisor. 50 values over 3 workers gives an iteration size of 16 with 2 left over, so the last chunk has to absorb the remainder or 96 and 97 are lost. The test should assert the exact header on lines[1], and that both lines[0] and lines[^1] contain 48 through 97 once each, in any order.